Once a fight is under way, each side's auto attack and the AI's button attack seem to land on nearly every frame after the first delay, not once per interval, so fights end almost at once and the speed stats mean little. Each attacker should have only one attack pending at a time.

The block in Fight that starts PlayerAA, AIAA and AITTH runs while fightRunning is set. Probably it runs every frame, and it starts a fresh coroutine each time. Each coroutine waits 3 − autospeed seconds, or a random 0.1–3 s for AITTH, and then deals damage. Because a new one is queued every frame, once the first wait has passed damage arrives every step. I will give each of the three its own bool. The coroutine sets it when it starts and clears it after the hit, and the start call is skipped while it is set. I prefer this to one long looping coroutine because it keeps the existing per-hit timing and random delay. Disabling the panel drops the coroutines that are still waiting, so their flags would stay set. OnEnable therefore has to reset all three, or the next fight would never attack.

The test in GameTests relied on the flood. It gave the pet 0.0001 hp and the foe 1000 damage at speed 2.9. It needs realistic stats instead: the pet at 1 and the foe at 100 damage, speed 2. After 75 frames the player's figure in healths, the second token, should be between 7600 and 8000. That means roughly one 2000-point auto hit plus at most a little button damage. With the flood, the figure would be far lower. The test should then run 400 more frames and still check that the player loses and the foe is removed.